The CWACPDNumeric constructors build their class IDs from ClassFamily.WacpData and ClassGenus.Numeric. These names no longer match the family/genus naming now used across the DDS_ALL classes. CWACPDNumeric should identify itself with the current WACP family and the parameter genus. Otherwise it falls out of step with the other generated classes.

Both CWACPDNumeric constructors build a WACPClassId from ClassFamily.WacpData and ClassGenus.Numeric. One is the Species constructor with version 100. The other is the IConvertible/Version constructor that wraps the id in a DMOIB. Other classes are being moved to the same naming scheme at the same time. CModulePSelector goes from Module/Numeric to MODULE/Parameter. CPatientPSelector goes from casts of 14 and 16 to PATIENT/Parameter. The SpMET and command-line classes move to Data, Configuration, Parameter and ExtendedData genera. So this class should use ClassFamily.WACP with ClassGenus.Parameter, the same pattern as the other selector-style classes.

Both constructors must change together, or the two construction paths would produce different class ids for the same species. Version 100 stays as it is. I still need to check two things. First, whether WacpData and Numeric have the same underlying numbers as WACP and Parameter. If they differ, the wire-level class id changes and device-side matching must agree. Second, whether any other code still refers to the old enum members. A test should check that both constructors yield the WACP family and Parameter genus for a given species.